After a tear level-up, the bottom sum display falls back to a plain integer instead of the usual thousands form (for example "1.49a"), and the progress bar keeps showing its old fill. Both should match how they look everywhere else, so the display stays consistent after levelling up.

InitBottomValues writes tearPointSum.ToString() straight into the TearSum text and never touches the bar. That is probably the path a tear level-up takes to redraw the bottom values. Elsewhere the sum is shown through RefreshSumPointIconValue, which formats values from one thousand upward with the "a" suffix. So after a level-up that leaves 1490 points, the text reads the raw number. The bar also keeps whatever fill it had before the cost was paid.

I could add formatting inline here, but that would copy logic that already lives in RefreshSumPointIconValue. Instead I'll have InitBottomValues call that method and RefreshBar, so a level-up redraws exactly like any other change to the sum. The tear and elf point texts stay as they are.

The tests should cover two cases. First, start with 1500 points, tap the girl, level up, and check that TearSum reads "1.49a". Second, when a level-up empties the sum to 0, the Bar shows fill 0.